In the saw script, the static field that holds the saw's rotation is named `pos`. The name suggests a position, which misleads anyone reading or changing the spinning logic. I'd like it renamed so it clearly means the saw's rotation, with no change in how saws move or spin.

The `Scie` script keeps a static `Quaternion` called `pos`. `Start` sets it from `transform.rotation`. Each `Update` reads `transform.rotation` into it again, nudges its `z` component up or down by 0.02 depending on `moveRight`, and writes it back to `transform.rotation`. After that, `rb.velocity` gets a horizontal speed of plus or minus `moveSpeed` while keeping the current vertical velocity. The field only ever holds a rotation, but its name reads like a position. That is easy to confuse with the rigidbody movement set just below it. Calling it `spin` matches what it actually drives.

This is a pure rename. The type, the `static` modifier, the 0.02 step and the velocity handling all stay as they are. The comment about the field being shared between every saw still describes it correctly. The field is private, so no other script should refer to it, though a quick project search for `pos` on `Scie` is cheap to run. There is no new logic to test. The check that matters is that saws still spin and move in the same direction as before.